The FogRowStatuses enum has built up many alias names for the same few statuses, such as Dirty, Updated, NewRow and Removed. Different callers spell one status differently, which makes status checks hard to read and search. Every caller should use one canonical name per status so the aliases can go away.

The tree node builder in the manual assignment UI checks connection.Status against FogRowStatuses.Dirty in two places. The first check decides whether the node's lock flag comes from the connection. The second check colours modified connections green. Dirty is only an alias of Modified in the enum, so the behaviour is right, but the name hides the real status. Once the alias block is removed from the enum, this file no longer compiles. That is why I am switching all callers across the project in one sweep, moving Dirty, Updated, Changed and ModifiedRow to Modified, NewRow and New to Created, Removed and Erased to Deleted, and UnchangedRow and NotModified to Unchanged, rather than keeping some aliases.

Each alias equals its canonical value, so swapping names keeps the runtime logic exactly the same. A node stays unlocked and green when the connection is Modified, and otherwise it takes IsLocked. No new test is needed beyond the build succeeding and the existing UI behaviour staying unchanged. One point still needs a look: any persisted or serialized status names, which could have stored an alias spelling.